Right now, checking or converting a DAQ file fails whenever an acquisition still has that file open, even if the acquisition lets readers in. This hits the socket command CheckAndExtractFEEData and the DAQ tools. Users want to inspect and extract data from a file while it is still being written, without first stopping the acquisition.

The readers open the .daq file with File.Open and FileMode.Open only. That asks for read-write access and no sharing. So when an acquisition holds the file open, even with FileShare.ReadWrite, the open throws and the check or conversion fails. The fix is for every reader to open the file with FileAccess.Read and FileShare.ReadWrite. That covers the FEE extraction behind CheckAndExtractFEEData and the DaqProcess readers. I could wait for the writer to close the file or copy it first, but that defeats the point of reading a live file. Widening the sharing mode is all it takes. Because the writer may still be growing the file, the length read at open time is only a snapshot. A partial trailing word probably needs a look.

In the socket test, I wrap the Ask calls in a FileStream on fee.daq opened ReadWrite with FileShare.ReadWrite, which is how an acquisition holds it. The expected answers stay the same: 11, then -1 for the missing file, then the two "not a method callable from the socket" errors, then 11 again. The CSV must still have 11 lines, and the line at index 6 must start with the RAW_DATA row for 0x0208B123. This way the test covers both the sharing and the unchanged output.